The fleet can only be driven automatically by streaming velocity requests. There is no way to say "move the formation at this velocity for N seconds, then stop," and have the session come to rest by itself with both vehicles still, ready for the next command. That is needed for timed constant-velocity runs of the fleet. Separately, an automatic session never seems to leave preparation and start driving, and the follower's readiness check looks at the wrong chassis status. Both should work, so a timed fleet movement actually drives and then ends cleanly.

Today `SubmitVelocity` writes a timestamped `VelocityRequest` into `_automaticRequest`. The tick loop reads it through `ReadRequest`, so the automatic source is just a latest-value feed. When configuration finishes (the follower has applied our `_configuration` sequence on this session), the runtime simply goes to `Ready`. Nothing in the runtime knows about a duration, and nothing brings the fleet back to a resting `Ready` on its own. A caller would have to time the run from outside and then send a zero velocity, which races with the tick thread and leaves the session in whatever state zero speed produces.

I also think the preparation gate is wrong. `Preparing` moves to `Driving` only when `_chassis.UpdateFleet` returns `MultiSteerSetpointStatus.Saturated` for the prepared setpoint. As I understand the status, the leader chassis reports `NotReady` once it is aligned and waiting for permission, not `Saturated`. That probably explains why driving never starts. The follower path has the same mistake: `_followerReady` accepts `Running or Saturated`. Both should accept `NotReady` instead, and I will update the comment to say what the status means.

For the feature, I prefer keeping the timing inside the runtime over an external timer. I will add a mutable request object holding the velocity, the duration, the request time, a nullable `DrivingSince`, and a `Completed` flag. The public entry point checks `RequireLeader` and a non-null `Setup`, stores the request, and calls `RequestStart(FleetInputSource.Automatic)`. When configuration completes and an uncompleted formation is pending, the runtime goes straight to `BeginPreparation` with its velocity. A plain `Ready` in between would look like completion.

Each tick, after the fault check, a helper runs before `ReadRequest`. The clock starts only on the first tick seen in `Driving`, so alignment time does not eat into the duration. Until the duration has elapsed, the helper republishes the formation velocity as `_automaticRequest` with a fresh timestamp, which keeps any staleness check in `ReadRequest` satisfied. After it elapses, the helper publishes zero. Completion needs the duration to have elapsed, the state to be back in `Preparing`, and both `IsStationary` and `report.IsStationary` to be true. At that point it zeroes `_preparingVelocity`, updates the chassis with zero, sets `Ready`, and marks the request completed. `Completed` stays latched, so later ticks keep holding `Ready` at zero instead of re-preparing. The helper does nothing unless `_inputSource` is `Automatic`.

Several other places need changes. `SubmitVelocity` clears the formation so a manual velocity stream overrides it. The stop path clears it too, next to `_automaticRequest`, so a stopped session cannot resume an old timed run. The request time is stored for later diagnostics; nothing reads it yet. The layout capture code has to look again at which states mean "no session". Since `Ready` now means a resting formation inside a live session, capture should only start from `Idle`, `Stopped` or `Faulted`.

Tests should cover these behaviours. A formation request goes through configuring and preparation into `Driving` once the leader reports `NotReady` and the follower is ready on the current revision. It holds the velocity for the duration measured from `Driving`, then commands zero, and settles in `Ready` only after both vehicles are still. After that it stays there. `SubmitVelocity` or a stop during the run cancels it, and a missing `Setup` throws.